When one calendar owner's data fails to load in the background refresh, the exception escapes the worker and the refresh breaks instead of just skipping that owner. Removing an appointment can also fail when some appointments have no tag. A single failing owner should be logged and should keep its current appointments, while the other owners still refresh normally.

In worker_DoWork, each visible owner that has a mapper gets its result from mapper.Load(MinDate.Date, MaxDate.Date), and nothing guards that call. If the load throws, for example on a database or mapper error, the exception leaves DoWork, so the completion handler probably sees an error instead of a result for that owner. The doc comment already says that a result of just {owner} leaves the current appointments in place, as happens for hidden owners and owners with no mapper. So I catch the exception around the load, log it through Log.Error with the owner's Name and the message, and return {owner}. I also update the summary to say that a failed load keeps the appointments too. I'd rather reuse that existing path than add a new error state the completion code would have to handle.

Separately, the removal loop calls Calendar.Appointments[i].Tag.Equals(oldItem), which throws when Tag is null. I'll skip untagged appointments first. A test should make a mapper throw and check that the owner's appointments stay and that an error is logged. It should also check that removal still works when there are untagged appointments.